When a level loads, the ads object tries to play the rewarded video right away. Where ads are unsupported or not ready yet, this logs "Error: Video failed to show". The rewarded video should appear only once it can actually play, and never where ads are unsupported.

Today `Start` initializes `Advertisement` only when `Advertisement.isSupported` is true. It then calls `ShowRewardedVideo()` unconditionally in the same frame. On an unsupported platform nothing was initialized. Even on a supported one, initialization probably hasn't finished loading the placement yet. So the call fails and "Error: Video failed to show" lands in the console. Guarding only on `isSupported` or `isInitialized` isn't enough, because readiness arrives later. Instead I turn `Start` into an `IEnumerator` coroutine, which Unity runs natively, and yield each frame until `Advertisement.IsReady("rewardedVideo")` is true. If ads never become ready, the loop just keeps waiting and no video is ever shown. That is the intended outcome where ads are unsupported. The placement name probably matches the one `ShowRewardedVideo` uses, which I'll confirm.

The test that loads Level 1 with `Advertisement.isInitialized` false and shoots the bystander should now assert that "Video failed" never appears in the console. The spawned-copy naming fixes in `Hit_Head` and `Hit_Body`, and the dragon test expecting two body shots on the copy, go alongside this change.